In the NEAG60 menu form, picking one of the options disposes the menu before the next screen (NEAG61 or NEAG62) opens as a dialog. Tearing the menu down while its own click handler is still running risks errors or unpredictable behavior. The menu should simply leave the screen and hand over to the next form, without being destroyed mid-handler.

Right now each branch of the NEAG60 handler resets the cursor and calls Me.Dispose(). Then it hides NEAG00, calls ShowDialog on NEAG61 or NEAG62, and disposes that form. Disposing the form whose event handler is still executing is fragile. The handler goes on running against a destroyed object, and anything that touches Me afterward, including code after these lines that I still need to check, may fail. What the screen actually needs is for the menu to get out of the way. Me.Hide() does exactly that and leaves the object alive until the handler returns. Me.Close() is the other choice, but Hide keeps the change as small as possible.

The same pattern appears in NEAG64 and NEAG99, which switch to Hide. NEAG03 ends its exec path and switches to Close, so I'm changing those together. A test should choose each NEAG60 option and confirm that the next dialog opens and closes without an error. It should also check that NEAG00 is left hidden, as before, and that NEAG60 is not visible while the child dialog is up.